The update manager's log file currently gets every message and error that passes through Log and LogError, so it fills with routine detail. Only the start and the end of an update run should go to the file. The normal and error log callbacks should keep receiving everything with the "[Update] " prefix. This keeps the file short and easy to scan.

Right now Log and LogError each build the "[Update] "-prefixed message once. They hand it to m_log or m_logError, and also to m_writeLog whenever that callback is set. So every progress line and every error lands in the written log as well. The messages that matter for the file are the two bookends of a run: "update start: {0}" in the start routine and "update end: {0} {1}" in Finish. I will strip m_writeLog out of Log and LogError. I will add a small private helper that formats with the same prefix and calls only m_writeLog, and use it at those two call sites.

I am not adding a flag parameter to Log, because a separate method makes each call site explicit. One consequence is that the start and end lines no longer reach m_log. If callers still want them on the console, that needs a look. Null callbacks must stay harmless. Tests should pin down that m_writeLog receives exactly the start and end lines, and that other Log and LogError messages reach only their own callbacks.